State IDs written to the database are hard-coded numbers. One example is the 4 used when a dispatch process is marked finished in ProcesoDespacho. Readers can't tell what these numbers mean, and they can drift from the defined states. The code should name each state it writes while storing the same values.

When a ProcesoDespacho row is closed, this method runs an UPDATE that sets EstadoProcesoDespachoID to the literal 4. Nothing near the line says that 4 means "finished". The same kind of magic number appears elsewhere: validation state 5, validation type 2, action 1, and window types 1–3. I want each site to use a named enum member cast to int, so the intent is clear and every state ID lives in one place. Here that means EstadoProcesoDespachoEnum.Finalizado from Privenex.LanviTix.Modelo.Enum, which needs a using directive.

I am keeping the cast to int instead of passing the enum straight to Dapper. That way the parameter stays an integer and the SQL behaves exactly as before. The main risk is the enum value itself. Finalizado has to equal 4, or existing rows and queries will disagree. Other files get the same treatment with their own enums. A test should confirm that finishing processes still stores 4 in EstadoProcesoDespachoID.